Admin > Templates, which should list the party question templates from tblTemplate and a template's questions, has no admin query of its own in the shipped data. Its test only passes because it inserts a tblQuery row itself. The screen should work against the real data, not a test-only row.

Right now AdminSession14Tests deletes and re-inserts a tblQuery row with QueryKey 'tblTemplate' (QueryType 'Admin', text 'SELECT * FROM tblTemplate ORDER BY TemplateKey'). It then clears the tblQuery globals cache, opens Admin_tblTemplate on template "DEF", and afterwards deletes the row and clears the cache again. So the test proves only that a query with one space before ORDER BY is parsed. It says nothing about whether users actually get a Templates admin screen, because nothing it relies on is permanent. The fix is to register the Templates query in the real tblQuery data, probably through the same seed or upgrade path that provides the other admin queries. That way the screen exists for users and not only inside a test.

Once that row is real, the test should stop creating and deleting it. Removing the row in cleanup would otherwise wipe the shipped entry for any test that runs later in the "Court" collection. The test should also no longer need to clear the globals cache. It keeps its real check: opening Admin_tblTemplate keyed on TemplateKey "DEF" yields 7 rows in bsChildren. I rename it and its summary to describe the Templates screen rather than the spacing quirk. I still need to confirm that the seeded query text keeps the single space before ORDER BY, so the test continues to cover that parsing case.